The AWG trigger SCPI surface can select the timer source with TRIG:AWG1:SOUR TIM, but there is no SCPI way to set or read the timer value itself. Users need to set an AWG trigger time in packet/sample form and query it back. The value must round-trip correctly when the packet number sits above bit 31.

Today the test exercises TRIG:AWG1:SOUR? and TRIG:AWG1:SOUR TIM, then checks SYST:ERR?. Timer values such as packet 5 / sample 300, or a system counter of 123456789, are only checked through GetAwgTriggers on the API side. I want a TRIG:AWG1:TIM command taking a 64-bit value plus a format keyword (PACKSAMP), and a query that returns it. The TTG side is getting a parallel TTG:TRG2:TIM:TIM command. That one reports "Packet: 3, Sample: 16", while the AWG query here returns the raw number 12884901904. The two forms don't need to match.

The risky part is the packing. Packet goes in the upper half and sample in the lower, so a 32-bit or signed intermediate would truncate or go negative. The test value, packet 3 above bit 31 and sample 16 below, catches exactly that. It checks that the query echoes 12884901904 and that SYST:ERR? still reports no error. The command parser and the AWG trigger handler need the new verb. The handler probably builds a TimerTrigger with the matching time counter, though that still needs a look.